When Word documents are generated, images in the body of a section can be larger than the usable page area, which is the sheet size minus the margins. They overflow or get cut off. Oversized images should be shrunk proportionally to fit each section's usable area.

There is already a helper, ReduzirImagens, that proportionally shrinks images in a paragraph collection when they exceed a given maximum width or height. What is missing is a way to work out those limits from the real page layout. Sections can have different page sizes and margins, so one global limit won't do. I'll loop over wordDocumentControl.Sections. For each section I take its PageSetup and subtract the top/bottom margins from PageSize.Height and the left/right margins from PageSize.Width. Then I pass that section's Body.Paragraphs to ReduzirImagens.

If the computed height or width is zero or negative, for example because of odd margins, I skip the section rather than shrinking images to nothing. Only body paragraphs are covered. Headers, footers and tables probably need a separate look. The new method still has to be called from the document-generation flow. A test should confirm that an oversized image ends up within the usable area with its aspect ratio kept, and that smaller images are left alone.